The truck-plan list on the DP screen (Frm_CustPlan_DP) shows query results that are hard to read. The plan number should come first under a readable Chinese caption ("计划号"), and every other field should also appear under a meaningful caption. No column should be squeezed too narrow to read.

The DP form binds gridControl_M through binding_M to the TB_CustPlan_TruckInfo table in dataSet_M. The designer code defines no columns on gridView_M, so the grid probably builds them from the data source. That gives raw field names in whatever order the table has, and with ColumnAutoWidth on, every column is crammed into the visible width. My fix is in the designer. I turn ColumnAutoWidth off and add each field in a fixed order with a caption, using Columns.AddVisible: TC_NO as 计划号 first, then type, status, dates, endpoints, stocks, parties, addresses, counts, dispatch number, remark and recorder fields. I could rename captions at runtime after the data loads instead, but then the layout would depend on when the query runs.

The test saves a pickup for a fresh waybill, opens the DP form, enters the waybill and clicks query. It checks three things. The first visible column by display index has the caption 计划号. Its value in the first row equals TC_NO from TB_CustPlan_TruckDetail for that waybill. Every visible column is at least 75 wide. The test reads Columns and Rows from gridControl_M as if it were a DataGridView, so I need to check that this matches the control's real API.